Several stage test classes each carry their own private helper for building child GameObjects under a parent. Two of them hold identical copies of a path-aware helper, and the high-dive tests use a simpler one that always creates a fresh child. This duplication means fixes or behaviour changes to child construction have to be made in several places, and the high-dive tests build hierarchies differently from the others. I want one shared way for all stage tests to build their object hierarchies, with the high-dive tests behaving the same as before.

Right now HighDiveTests has a private static Child(parent, name) that just creates a new GameObject with the given name and sets its transform's parent. ClowningAroundTests and TigerTrainingTests each define a private static Part(parent, path, tag) with the same body: it splits the path on '/', looks up each segment with FindChild, creates a missing segment either as a new GameObject or through Engine.Prefab depending on whether the current parent IsLive, and finally applies the tag if one is given. Those two copies are word for word the same, and Child is a narrower version of the same idea.

The need is duplication, not a bug. All three classes derive from Stage, so the natural home is Stage itself as a protected static Part with the existing signature. I'm keeping the signature, including the explicit tag parameter, so the two classes that already call Part need no call-site edits at all; only their private copies go. I considered moving Child up instead, or giving Part an overload without a tag, but a single method keeps the base class small and the extra null argument at the high-dive call sites is a small cost for having one path.

For HighDiveTests I remove Child and rewrite each use as Part(parent, name, null): the tutorial helper's Text node and its Line1/Line2 meshes, the two pointer objects, the HUD parts, the scroll camera's Dummy, and the Diver children under the two character dummies. The thing to check is whether Part behaves like Child for these inputs. It differs in three ways. First, it reuses an existing child of the same name instead of creating a duplicate; the sibling names used here are all distinct (Line1 and Line2, the two pointer names, the HUD part lists presumably being distinct), so that should not matter, though the HUD part arrays are worth a glance. Second, it splits on '/', and none of the names passed contain a slash. Third, when the parent is not live it pulls from Engine.Prefab rather than creating a plain object; every parent here is either a freshly constructed GameObject or a child of one, so they are probably live and the new GameObject branch is taken, matching Child. I should confirm what IsLive means for a just-constructed object before relying on that.

A null tag leaves the tag untouched, which again matches Child, which never set one. Nothing else in HighDiveTests depends on Child, so removing it is self-contained, and the other static helpers such as Clips and TapOnGauge stay where they are.

For testing, the existing high-dive, clowning and tiger tests are the real check: they should pass unchanged, since the high-dive ones assert on the hierarchy indirectly through GetComponentsInChildren and Find lookups. If I wanted to pin Part down directly, I'd assert that calling it twice with the same name returns the same object, that a slash path builds nested children, and that a non-null tag is applied while null leaves the default.